The licence and lockout part of the application host no longer matches the layers around it. Holding a sale, the audit log, licence boundaries, navigation destinations, receipt-QR verdicts, voucher scan results and edition judgement have all been renamed or reshaped, so the host does not build. The lock screen's landing is called from several places but never actually carried out. We also want the licence memory's platform copy always kept in the computer's store, with no variable that moves it into process memory, because a restart would lose it. Bring the host back in step and make lockouts land properly.

The host calls `HoldCurrentBasketAsync(screen, cart, name, linesOnly: false)` and `ShowUnpaidBill(..., outstanding:, held:)`. It writes lockout audit entries through `audit.RecordAsync` with a positional `AuditEvent`. It judges boundaries named `Acceptance` and `Operation`, treats `NavigationDestination.Login` and `Relicence` as destinations, builds a verification with `ReceiptQrVerdict.NotOfficial`, and compares against `WrongShop` and `EditionFit.Compatible`. It builds `VoucherScanOutcome` with `Accepted`, `DocumentNumber` and `Left`, and reads `CheckInService`. The neighbouring code now uses the newer shapes. For example, `BranchRole.Head` has become `Coordinator` and the transfer records have PascalCase members. So each of these call sites has to move to the names the other layers now expose. I need to check each of them against its declaration rather than guess.

Most of this is a one-for-one rename. `ParkCartAsync(cart, screen, name, false)`, the `heldSale`/`printNow` bill flags, `LicenceBoundary.LicenceCheck` and `BlockedAction`, `OtherBusiness`, `Malformed`, `EditionFit.Fits`, the `checkInService` field and `DrainLicenceMemoryRejectionsAsync` all fall into that group. A few renames change meaning. The audit event is now built with an initializer: an `AuditAction`, an `AuditEntityType`, an actor from `Permissions.UserUid` or the system actor, and an `AuditValue` for the payload. The write stays inside its try/catch, so a failed record never stops the lockout. The login screen is no longer a navigation destination, so sign-in records `licenceShownDestination` as null. `SetupLicence` becomes the one screen that is never refused, and it is also what a refused destination is recorded as. For vouchers, the separate expired and cancelled refusals go. Every non-spendable voucher is refused with `VoucherScanSpent`. That is probably because the finer keys or flags are no longer available, and I should confirm that before I let the distinction go.

The bigger gap is the landing. `RefuseLockedOut` and the idle-hold path call `LandLockoutAsync` with a reason string, and the method has to exist and return a task that the callers discard as fire-and-forget, so those calls become `_ =`. Building the lock screen's facts needs the business profile and the datastore seal. Reading those on the UI thread would stall the till, so I split the work in two. The in-memory part reads only the gate standing, the token claims, the licence memory view and the launch device id. The completing part runs in `Task.Run` and fills in the shop name, the business id and the location. The UI work then goes back through the dispatcher.

There are several edge cases. Only one landing runs at a time, guarded by a landing flag, and a lockout that already holds navigation is left alone. There is nothing to do when no `showScreen` has been set. Between the off-thread read and the dispatcher callback the host may have been disposed, or another landing may have taken the window, so I check both again inside the callback. The facts are cached in `lockoutFacts`, so a second landing does not read again. On a LAN client the master PC is named and telephone activation is not offered, because the licence comes from the master. On a computer that holds its own licence, activation is offered only when it has a device id. `lockoutDeferred` is cleared when the screen lands, and the landing is logged under its own area with the `how` reason.

I am also removing the environment switch that put the platform copy in memory. Startup then always uses `LicenceMemoryPlatformStores.ForThisComputer()`, so what the licence memory records is still there after a restart. Tests or tools that set that variable probably need updating.

Tests should check the following. A lockout lands exactly once under concurrent triggers. The logged reason is "landed-immediately", "landed-after-sale" or "landed-after-idle-hold" as each case requires. A client's facts carry the master PC name and no phone activation. An unspendable voucher is refused as spent. Signing in leaves the shown destination null, and a refused destination is recorded as `SetupLicence`.